Clearing a vertical auto-resize layout currently destroys every child under it, including items that were removed and handed back to a pool. If the pool reuses one of those in the same frame, for example during a dashboard rebuild, the row vanishes. Clearing should destroy only the items the layout still holds.

Right now ClearChildren calls gameObject.DestroyAllChildren(), which destroys every child transform. RemoveItem deactivates an item and takes it out of the items list. It probably leaves the item parented under the layout so its pool can hand it out again. Because Destroy is deferred to the end of the frame, an item that a pool reuses in that same frame ends up destroyed while it is live. So a dashboard rebuild after a removal can end up with a null holder. The fix is to loop over items and Destroy only those, then clear the list and call UpdateLayout as before. The GameObjectExtension using then becomes unused.

The existing layout test has to flip its expectation. After ClearChildren, an item removed earlier (a) must survive, and the one still in the stack (b) is destroyed. The height still drops to 0. A dashboard test should remove an element, add a new row, and rebuild. It then checks that every item is non-null and active and that the shown rows are "Ann,Bob,Cid".